The lobby chat is only tested by calling the chat connection directly, so nothing checks what a player sees. The tests should instead tap through the menu into the multiplayer lobby, send a message and find it in the lobby chat. They should also show that the game falls back to the menu when the chat server is down. For that, the headless host has to behave more like a phone. The app must lose focus before it quits. Settling must not wait out its limit once the app has quit. Screen dumps must list the offer dialogs on show.

Today the host's Start registers the plugins, scenes and animation events, then loads the main scene and settles. Nothing tells the game where the chat server is. The connection class reaches into the host's HostMap itself and always dials the loopback address. I want the game to only know a host and a port, which ServerConnection now exposes as static fields. The host then points them at this machine in Start, using the port that HostMap gives for the chat server's name. Because the port is read when Start runs, a test has to set its HostMap entries before booting. The lobby tests do that in their constructor, giving both chat and time free ports so that no time-based offer shows up between the menu and the lobby.

Driving the lobby through Player steps makes Call matter more. At present, when no live component matches the type name, Call searches the Unity assembly and the game assembly for any type with a static method of that name. It also starts returned coroutines on whatever MonoBehaviour it happens to find. That fallback hides mistakes. A step like MultiplayerLobbySceneComponent.SendTest should only work while the lobby is really loaded, like a tap on a real button. So I resolve the target through the existing Find helper and pick the method, static or instance, from that live component's type. I start any coroutine on that same component. Whether Find throws a clear error when nothing matches still needs a look, since the old "No live" message goes away. Casting the target to MonoBehaviour for coroutines is fine, because handlers that return IEnumerator live on behaviours.

Quit today sends OnApplicationQuit and saves PlayerPrefs with no pause first. On Android the activity loses focus before it quits, and pause-time saves and disconnects depend on that order. I track focus in a field that Focus updates and Start resets to true. Quit then sends Focus(false) only while the app still has focus, so an app that is already in the background doesn't get a second focus-lost call.

Settle waits until the EventSystem is enabled and no request is in flight, up to MaxSettleSeconds. If a step leads the game to quit, that condition may never hold, and every such step would burn the full limit. I let Application.IsQuitting end the wait as well. Because && binds tighter than ||, the new disjunct sits beside the whole existing condition rather than inside it.

Screen reports animators with IsShow and IsOpened. Offer dialogs use their own flag, PanelOfferFliesShow, so a failing test can't show whether an offer popped up over the menu. I add a dialogs section next to shown and opened. For that to work, the scene setup must build each DialogBaseComponent field of OffersManagerComponent as its own hidden object and wire it into the field. Connection callbacks also have to reach the main thread through a component the game owns, not the host's Engine.Post.

The tests should pin down two things. First, a message typed in the lobby and sent comes back in _chatText, with the lime-coloured "Player N:" prefix that the server assigns. Second, with nothing listening on the chat port, the multiplayer button leaves the scenes as MainScene and MenuScene.